The two Firestore increment helpers, the single-property one and WriteIncrement that takes a dictionary of property values, each wrap their update call in a try/catch that only rethrows the exception. This adds nesting and noise without changing behaviour, and it makes readers think errors are being handled. Make the code simpler while keeping exactly the same behaviour, including how errors reach callers.

Both methods get the Firestore instance from CrossFirebaseFirestore.Current. They then build an UpdateDataAsync call that applies FieldValue.IntegerIncrement to the requested property or properties and sets "LatestTime" to FieldValue.ServerTimestamp(). The rest of each body sits inside try { ... } catch (Exception) { throw; }. A bare throw rethrows the same exception with its original stack trace, so the handler does nothing. Exceptions already propagate from the awaited task to callers. Removing the wrapper changes neither the exceptions callers see nor the stack traces. I could instead make the catch do real work, such as logging or wrapping the error. That would change what callers observe, though, and no requirement asks for it, so plain removal is the honest choice.

For WriteIncrement I keep the logic as it is. It builds a Dictionary<object, object>, adds an IntegerIncrement for each key in propValues, adds LatestTime, and awaits the update. I only flatten the indentation. One edge case stays as it is: if propValues contains a "LatestTime" key, Dictionary.Add throws ArgumentException, and it still surfaces to the caller. No callers need to change. A test should check that a failing update still surfaces the same exception to the awaiting caller, and that the increments and timestamp are still sent together in one update.